When the paint shop's Assemble finishes a kit, no celebration appears. The workbench, which owns that celebration, is closed at that moment, so its coroutine never starts. The player should see the finished-model celebration, and closing it should return them to game mode.

At the moment, tapping Assemble in the paint shop builds the kit's bag and marks the model completed, and that is all. The celebration is launched from the workbench view. That view is closed, so its object is inactive, and Unity starts no coroutine on an inactive object. The existing test even records this as expected behaviour in its comment. I want to fix it at the view level. Patching the paint shop would copy the celebration logic, and forcing the workbench active would show it on screen. So I'll have GuiView hide StartCoroutine: if the view's object is inactive and it has a frontend, the frontend runs the routine. That frontend is presumably active, and this covers any view that is hidden in the same way. The edge case is a view with no frontend, which keeps the base behaviour.

Nothing else should need to change, as long as the workbench calls StartCoroutine through a GuiView reference. That is worth a quick check. The test should pin down the full flow. After Assemble, the model is completed. Closing Screen_CelebrationFinishedModel leaves GuiMenuGameMode on top. celebrationShouldBeOpened is cleared, which shows the celebration really ran rather than being left pending.